The add-on loading routine in the plugin helper is hard to read. It copies the DLL path into a throwaway variable, calls the loaded assembly "PluginControl", and reads each metadata value through cryptic abbreviated names such as PluginMN, PMN, PluginIS and pig, each followed by a needless copy into the target field. Anyone reviewing or extending the metadata reading has to decode these names first. I want the routine cleaned up so each step says what it does, with exactly the same loading and error-handling behaviour as today.

The routine loads the add-on with Assembly.LoadFile, taking a local copy of DLL named file. It stores the result in a variable called PluginControl, even though it is an assembly and not a control. It then looks up and instantiates "Plugin.PluginClass". Each metadata string is read the same way: fetch the MethodInfo, invoke it with no arguments, cast the result to String into a temporary, then copy that temporary into a field such as pluginname or pluginversion. The image is read the same way inside its own try, so a missing PluginImage does not discard the text fields already read. Nothing here is broken. The problem is the naming. PluginMN, PVS, PUTS, PIS, PCT and pig carry no meaning, and the extra temporaries add a third line to each field without adding anything.

My plan is a pure rename and collapse. I pass DLL straight to LoadFile, call the assembly PluginAssembly, and give each MethodInfo a descriptive name: NameMethod, VersionMethod, UpdateTimeMethod, IntroMethod, CategoryMethod and ImageMethod. Each cast result goes directly into its field. I could instead fold the repeated lookup-and-invoke into a small helper, since the pattern repeats six times. But that would change where a failure surfaces, so I keep the explicit per-field calls.

The order of assignment matters for edge cases. plugintype and pluginobj are still set before any method lookup. The five string fields are still assigned one after another, so a throw on, say, PluginIntro still leaves pluginname, pluginversion and pluginupdatetime populated and skips the later fields. Removing the temporaries does not change this, because each temporary was assigned to its field on the next statement with nothing in between. A non-string return still throws from the cast before the field is written. A null GetType result still fails on the first GetMethod. The image stays in its nested try, and the catch blocks are untouched. All the renamed variables are locals inside the try, so no other code in the project should refer to them, though a quick search of the project is worth doing to confirm.

A test should pin down behaviour on each side of the refactor. It should load a complete sample add-on and check all six values. It should load an add-on missing PluginImage and check that the text fields survive. It should load an add-on whose PluginIntro is missing or returns a non-string and check that only the earlier fields are set.